Some calls and casts in the SAC code do nothing. One is a `.ToString()` on the string `e.Message` in the exception logging. Another is an explicit `(int)` cast on `UInt16.MaxValue` when the length is clamped. They add noise and code-analysis warnings. The code should read cleanly while behaving exactly as it does today.

This is pure tidying. In the catch block, `e.Message` is already a string, so calling `.ToString()` on it returns the same value. `string.Format` would accept it either way, and the logged text cannot change. In the clamping code before the length bytes are written, `len` is an `int`. `UInt16.MaxValue` converts to `int` implicitly and without loss, so the `(int)` cast is redundant. The comparison `len > UInt16.MaxValue` stays as it is, and so do the two `WriteByte` calls that split `len` into a high and a low byte. The framing on the wire is identical.

I could leave these alone, but the same kind of cleanup is going on elsewhere: dropping redundant parentheses in casts, unused catch variables, and needless `ToString()` calls. Doing it here keeps the code consistent. There is nothing new to test. Existing behaviour should hold, and the one thing worth checking is that a buffer longer than 65535 bytes still gets a clamped length prefix.